Deleting an employee reference's evidence removes the database records but leaves the uploaded files on disk. The file lookup runs after the records are already gone, so it finds no names. Deleting evidence should also remove its stored files, so orphaned documents don't pile up.

Right now the code calls RemoveByEmpIdAndRefId first. Only when that returns exactly 1 does it call GetEvidenceById(_seqno, _empid) to get the rows that name the stored files. Those rows were just removed, so the lookup probably returns nothing. The deletion loop then has no work to do, and the files stay on disk. The fix is to read the evidence DataSet before the remove call, using the same sequence and employee values, while the rows still exist. The deletion itself stays gated on _result == 1, so a remove that reports zero or more than one row still leaves the files alone.

The same read-after-remove pattern appears in several other evidence pages, and each needs the same reordering. The comments there that describe reading after removal also need updating. A test should attach a file to a reference, delete the reference, and then assert that the stored file can no longer be fetched. That check is what pins down the fix.